This generated script file under Melnoro.Script.Generated imports many Melnoro namespaces and Vector/Quaternion type aliases that it apparently never uses. I want those unneeded imports gone so the header reflects what the file actually depends on. That keeps the generated scripts easier to read and less tied to unrelated modules.

Right now the file opens with System, System.Runtime.InteropServices and UnityEngine. Then come a long run of Melnoro namespaces: Objects, Objects.Characters, Cameras, Cameras.Views, Logic, SceneStreaming, Scripting, Sequence, Objects.Interactions and Subtitles. It also aliases SVector2, SVector3, SVector4 and SQuaternion to the Melnoro.DataFormats.Types structs. From what the body of the generated class needs, Melnoro.Sequence is probably the only Melnoro namespace in use, plus the three System/Unity ones. I'll keep those and drop the rest, aliases included. Sibling generated diagrams are being trimmed to a similar minimal set at the same time.

The risk is a type that quietly resolved through one of the dropped namespaces, for example something from Logic or Scripting, or a leftover use of an S-prefixed alias. I still need to search the file for those before relying on the trim. Once the imports are gone, the real check is that the project compiles cleanly. There's no behavior to pin down in a test beyond the generated scripts still building and running as before.